In the message search query builder, the date range comes back from ResolveDateRange into locals named from2 and to2. Those names look like a second copy of the From/To address filters built a few lines above, which makes the WHERE-clause code harder to read. The date bounds should have names that say what they are. The SQL and parameters produced must not change.

Right now the builder adds clauses for the From, To and Subject criteria, then calls ResolveDateRange(c, DateTime.Now) and destructures the result into from2 and to2. Each non-null bound becomes a clause: m.date_utc >= $df for the lower bound and m.date_utc < $dt for the upper, with each value converted through ToUniversalTime and ToUnix. The names are the only problem. Sitting next to c.From and c.To, which are email addresses matched with LIKE, from2 and to2 look like related address values when they are really dates. I'll rename them to dateFrom and dateTo. The same kind of cleanup is going into other files, such as ii becoming indexed in the indexer and com becoming dataStart in the storage decompressor.

This is purely a local rename. I keep the pattern variables df and dt because they match the $df and $dt parameter names. The comparison operators, the inclusive lower and exclusive upper bounds, and the UTC conversion all stay as they are. No new test is needed. Existing tests that filter by date range should pass unchanged. At most, I'd confirm that a search with only a start date, or only an end date, still adds just the one matching clause.